Classifying an action as a local server action, a global server action, or one that targets everyone breaks when the action attribute flags use values outside the signed 32-bit range, such as the top bit. The flag tests should give correct results for every attribute value, so that server actions keep being recognised and the online-status check stays correctly forced or skipped.

Right now the method casts both actionInfo.Attributes and each EActionAttributes member (IsServerActionLocal, IsServerActionGlobal, TargetsEveryone) to int before masking. That works only while every flag fits in a signed int. The enum's values or underlying type are probably being widened elsewhere. Once a member lies above int.MaxValue, casting that constant to int either fails to compile or, in an unchecked context, wraps to a negative number. In both cases the masks stop meaning what the flags mean.

I'll read Attributes as uint so the bit pattern is never sign-extended, and cast the enum constants to long. C# then promotes the uint operand to long with zero-extension, so the AND and the equality test compare the same bits without overflow. I'm avoiding a plain HasFlag call because it would change the comparison style of the other code that builds on these booleans. The isCore short-circuit and the rule that TargetsEveryone counts only for non-server actions are unchanged. Any other place that masks these attributes through int probably needs the same treatment, so I'll search for it. Tests should cover attributes with the top bit set together with each flag, each flag on its own, and a core action that carries server flags but must still come out as not a server action.